The Salesforce Update task, along with the other Salesforce and Nav tasks, no longer builds against the current core and HTTP libraries. It still refers to enum members that seem to have been renamed: object types such as Xml, File and String, HTTP methods such as Patch, and the result code Failed. The task should compile again and keep its behaviour. It should still send a PATCH to the sobject URL with the same headers, write to its default output file, and report success or failure the same way.

The Update task sets up its inputs in the constructor. Input is a QuaberiaObject of type Xml, OutputFile is of type File with the default name "salesforce_update_output.xml", and ObjectType and ObjectId are of type String. When it runs, it sends a PATCH through the HTTP task to the sobject URL, with an OAuth Authorization header and an XML Content-Type. It sets LastResult to ResultCode.Failed both on the non-success branch and in the catch block. The enums these names point to appear to have changed: QuaberiaObjectType now offers StaticValue and FileValue, HttpMethod uses upper-case names like PATCH, and ResultCode uses Fail.

I am only changing names, not behaviour. Xml and String both become StaticValue, File becomes FileValue, Patch becomes PATCH and Failed becomes Fail. I'm not adding a new object type for XML, because the sibling tasks follow the same mapping. The output file name, URL, headers and control flow stay as they are. I also need the Quaberia.SAAS.SalesForce.Objects namespace, probably because a type the file uses has moved there. The Create, Upsert and Delete tasks and the Nav prices export need the same renames. In the Nav export, SUCCESS and FAILURE become Success and Fail. Other files probably need the same treatment and should be checked.

One thing to watch is that Input used to declare itself as XML. Treating it as a plain static value might change how upstream values get bound, so that needs a look. A test should check that the constructor sets the expected object types and default file name, that Method is PATCH, and that a failed response or an exception leaves LastResult as Fail.